Every test class builds its own user with a made role and logs in through the same steps. Each one waits for the menu in its own way: a gold label, a button, a pref, or the scene alone. Tests should share one way to set up a role-ready account and reach a fully loaded menu. That keeps them consistent, and a test can no longer start acting on a half-drawn menu.

Today SocialTests, ShopTests, ARTests, CarBarnTests and RewardTests each call server.AddUser with "secret1", set HasRole and NickName, and then type the account and password and click BtnLogin themselves. The readiness checks they wait on differ. RewardTests only waits for MainScene, ARTests waits for an ARGuideFlag pref, CarBarnTests waits for the Gold text, and ShopTests looks for "BtnShop" in host.Show(). So some tests may start before the menu has finished drawing. I'll put two protected helpers on GameTest next to Boot. One creates a user with a role, defaulting to racer01 and 车神. The other logs in and waits until MainScene exists, the UserName label matches the user's NickName, and BtnShop is present. If the wait fails, its message includes host.Show().

BtnShop is chosen as the sign of a finished menu, where SocialTests used the active state of BtnSort. That probably needs a check that BtnShop appears at the same point. The helper reads the nickname back through server.FindUser, so SocialTests' custom names still match. Several subclasses define their own LogInToMenu overloads with an int parameter, which is fine next to the string one. RewardTests' parameterless LogInToMenu would clash with the new default-argument overload, so I rename it LogInWith2500Gold. The SocialTests helper named UserWithRole becomes Player. The existing tests pin this down once they pass on the shared wait.